The cache service sometimes loses changes to the passenger, booker and invoice lists. If a list changes while it is being written to the barrel, that change is not saved until some later, unrelated change happens, and it may never be saved. Separately, the clear-cache action does not appear to remove the stored lists at all. Each list change should reach the barrel on the next save tick, even one made during a write. Clearing the cache should leave nothing stored. Without both, users can see stale or missing passenger and booking data.

SaveCache runs a loop that checks three dirty flags: HanhKhachUpdate, NguoiDatVeUpdate and HoaDonUpdate. Each list's CollectionChanged handler sets its flag. For each flag that is set, the loop calls TrySetCache with a ten-day expiry and only then clears the flag. The order is the problem. Suppose a CollectionChanged fires while TrySetCache is serialising the list. It sets the flag, and the reset right after the write wipes it out, so the newer state is not written until the next change. The doc comment already admits this: a change between the write and the reset waits for the next change.

The fix is to clear each flag before calling TrySetCache. Then any change during the write sets the flag again, and the next tick picks it up. The same holds when a concurrent change makes the write itself fail: the handler has set the flag again, so the list is written next time. I prefer this to locking around the lists. A lock would have to reach every place that edits the observable collections, and those edits probably come from the UI thread. Reordering fixes the lost update with no new coordination. The cost is at most one extra write. Edits made inside an item still raise no CollectionChanged, and this change does not alter that. I need to update both doc comments so they describe the new ordering.

ClearCache calls Barrel.Current.Empty() with no keys. That probably empties nothing, because Empty removes only the keys passed to it. EmptyAll is the call that actually clears the barrel.

For tests, I want one that changes a list while TrySetCache is running and checks that the following tick writes the newer contents. I also want one that calls ClearCache and checks that none of the three keys remain in the barrel.